Tags placed by hand always come out in full, and there is no drawing-level way to make them short by default. Users want a per-drawing setting for short hand-placed tags, so that holding Shift or Option gets the full tag instead.

The drawing settings class holds a drawing's plan, layer and schedule settings, but nothing says how a hand-placed tag should be formatted. I want to add a plain boolean auto-property, ForcedShortTag, next to NewScheduleSettings. Its doc comment will say that hand-placed tags get the short form unless Shift or Option is held. It defaults to false, so existing drawings and new ones made by CreateDefaultSettings keep producing full tags. I am keeping it on the drawing settings rather than on each plan, because the choice is about how the user places tags, not a property of any one plan type. I am also dropping the static import of TextStyleExtensions, since nothing in this file seems to use it any more.

Other work is still needed. The tag-placement command has to read this flag and check the modifier keys. The settings serialization probably picks up a public get/set property on its own, but I should confirm that. A test should check three things: the default is false, a round-trip through save and reload keeps the value, and with the flag on, a hand placement without a modifier gives the short tag.